Every level test file repeats the same start-up steps: load the scene, buy the unlock, wait, tap past the intro, wait again. Each also keeps its own private helper to place the boat partway through a level, and these helpers have drifted (some let the camera settle, some don't). I want one shared way to start and fast-forward a level so the tests stay consistent and short.

In the Scene2 tests, the full-play test calls World.Scene and World.Buy, then does Host.Wait(0.5f), a tap at (960, 540) and Host.Wait(3) inside the try. A private StartAt(float x) repeats that sequence, finds "Boat" and sets its position to (x, -1, 0), returning the Transform. Scenes 3 to 6 have near-identical copies, but Scene5 and Scene6 also wait one second so the camera catches up before a finger steers by the boat's place on screen, and Scene4 to Scene6 return their manager instead of the transform. I'll add World.Play(scene) for the intro sequence and a generic World.StartAt<M>(scene, x) that plays, moves the boat, waits one second and returns FindObjectOfType<M>(). Making it generic covers both the transform-returning and manager-returning variants; here I pass Scene2Boat and take .transform where the rail test needs the boat.

The catch is that Scene2 now gets the extra one-second settle it never had. I think that's harmless: the spray test drives from 108 to 111 afterwards, and the rail test waits 0.2 and then repositions the boat to 66 anyway. Still, I need to rerun these tests and the other scenes' suites, since the same settle reaches Scene3 and Scene4 too, to confirm their timing-sensitive assertions still hold.